Incoming invoices created or parked through the ArchiveLink service handler get an object key with the fiscal year first and the document number second. The details lookup reads that key the other way round, taking the first ten characters as the document number and the rest as the year. So linking an invoice and then fetching its details with the same key misreads both parts. Invoice keys should be document number followed by fiscal year, consistent everywhere the key is built or read, so linked documents resolve to the right invoice.

GenerateInvoice and ParkInvoice both build objectID as FYear + invoiceDocNum when errorResults is empty. They pass it to GenericLinkingServices.GenerateCompleteLink with object type BUS2081. GetInvoiceDetails splits its objID with Substring(0, 10) for the document number and Substring(10) for the year. Its own comment already says the key must be number-first and that this is the reverse of what the two builders produce. For a four-digit year and a ten-digit number, the parser currently reads the year plus the first six digits as the document number, and the last four digits of the number as the year.

I could fix this from either end, but the parser's fixed ten-character document number clearly describes the key layout it expects. I'll change the two builders to invoiceDocNum + FYear and leave GetInvoiceDetails as it is. I'll update the example in the GenerateInvoice comment to "5105600123" + "2024" -> "51056001232024", and reword the parser comment so it says the orders match instead of calling them reversed. Another handler that uses only the document number has a comment contrasting itself with "fiscal year plus number", so that wording needs to become "number plus fiscal year". The parser still assumes exactly ten characters of document number, and strings shorter than 10 throw. A number of any other length would still split wrongly, but that is outside this change. Links already stored with the old year-first key probably need a look, since they won't parse correctly under the new layout.

A test should build a key through GenerateInvoice and ParkInvoice and confirm GetInvoiceDetails splits it back into the original document number and year, using the "51056001232024" example.